Option slices show the wrong quotes and greeks. The tick reader reads the ticks table columns in an order that does not match the table. Bids come from the last-price column, sizes are shifted, greeks are swapped, and rho is never read. Slices should show each stored value in its own field.

Today the mapper assumes this column order: bid, ask, bidSize, last, lastSize, then IV, delta, gamma, theta, vega and an underlying price. The ticks table actually holds last price, bid, bid size, ask, ask size, then delta, gamma, vega, theta, rho and IV. So every field after the timestamp and symbol id except bid size and theta lands in the wrong slot, and rho is never read. I'm reading the columns in table order and carrying them in a row record whose fields follow that order. The price fields stay double?. The greeks are stored as real, so I read them as float and widen them to double. An index row carries only LastPrice, the spot, so its quote and greek fields come back null.

Because the greeks on the row are double?, the fallbacks in SliceAssembler change from 0m to 0d. I still need to check that the Greeks constructor takes double and not decimal. Gamma passes through without a fallback, so a null gamma should stay null, if the constructor accepts that. Other code that reads the row by the old field names, such as underlying price or last size, probably needs updating too.

A test should put a distinct value in each column and check that every field maps correctly. It should also check that a row with null greeks gives zeros, apart from gamma.